The Jahreslohnmeldung status request code is hard to read because its local names say nothing about what they hold. The settings object for the V5.1 status call is called `setting1`, and the detail row written after the call is `jobDetail1` in both the success and the fault branch. The suffix suggests there is an unsuffixed counterpart, which makes a reader look for one. I want these locals named after what they represent: the status-request settings and the status job detail. The code must keep behaving exactly as it does today.

Today the method builds a transmitter configuration with `AOUTools.GetTransmitterKonfiguration()` and switches `ELMVerfahren` to `Verfahren_51`. It clears the request and response globals, saves the XML to `xmlStream` and rewinds it to the start. It then attaches the stream and calls `AOLOELMV5_1.GetStatusFromDeclareSalary` with `AktuellerJobKopf.JobKey`. Afterwards one of two branches writes a new `AMAMOLOTransmitterJobDetail` row from `AktuellerJobKopf.TransmitterJobKopf` and the globals, then calls `Insert` and `SaveChanges`. The fault branch first updates the job head. If the fault detail chain is not null, it also copies `FaultContext.ResponseID` into the row.

The names are the problem. `setting1` and `jobDetail1` carry a number that means nothing. Nearby comments say the detail row is a status-request row that never overwrites earlier rows, including the original submission. With that context, a reader naturally asks whether `jobDetail1` is the second of several rows in this method. I want the names to answer that question. `settingGetStatus` ties the configuration to the call it feeds. `statusJobDetail` says the row records the status request, not the submission.

I could pull the two detail-row initialisers into a shared helper, since they look alike. I'm not doing that. The fault branch adds the conditional response ID, and I haven't checked every field in both initialisers to confirm they match. Merging them would be a behavioural refactor on a path that writes audit rows, and I don't want that mixed into a readability change. I'm keeping this to a pure rename. The same kind of cleanup is happening elsewhere: in the view model (`lIMessenger1`, `lAMAMOLOTransmitterJobDetail2`) and in the tax-at-source result parsing (`list`, `list2`, `hinweis2`). This fits that sweep.

Scoping is the edge case to watch. The two detail rows sit in sibling blocks, so reusing `statusJobDetail` in both is legal, just as `jobDetail1` was. C# rejects a local that has the same name as one in an enclosing scope. So I need to check that nothing in the surrounding method or lambda already declares `settingGetStatus` or `statusJobDetail`. I also need every use of the old names renamed: the `XMLStream` assignment, the call argument, the `AMATDResponseID` assignment and both `Insert` calls. A missed one is only dangerous if a variable with the old name still exists in scope, and then it would silently bind to the wrong object. That is why I want the compiler to confirm that the old names no longer exist.

Nothing outside this method should need to change, because these are locals. I'll still search the method's comments for the old names so no comment is left pointing at an identifier that no longer exists.

Tests shouldn't need to change, and any that exist should pass unchanged. What matters is behaviour. A status call must use `Verfahren_51` and a stream positioned at the start. Each path must insert exactly one new detail row for the current job, with the request, response and encrypted request copied from the globals. In the fault case, the row must get the fault context's `ResponseID` only when the whole chain is present. If there is no coverage of the fault branch, a test for it would protect this rename and any later refactoring.